Every method on the add-equation form carries an attribute that forbids the JIT from inlining it, and nobody can say why. This covers the constructor, the button handlers, the Word selection handler, Load, FormClosed, Dispose and InitializeComponent. The attributes add clutter, hide the real intent of the code, and push future edits to copy a pattern that has no stated purpose. I want the form's methods to read as ordinary code without these markers. The form must still behave exactly as it does now: open next to Word's selection, insert equations, and close cleanly.

Today each method of frmAddEquation is decorated with MethodImpl(MethodImplOptions.NoInlining). That includes the constructor, btnAddFile_Click, getWordPoint, EQAutoInsert2MDB, frmAddEquation_Load, wdApp_WindowSelectionChange, frmAddEquation_FormClosed, btnQuit_Click, the Dispose override and InitializeComponent. None of these methods does anything that needs a stable stack frame. They create the Word application object, track the selection and move the form to the point under it, run an INSERT into tbEquation through conn2MDB, and unhook the Word event on close. Why the attribute is on all of them is unclear. Because it is on every method regardless of what the method does, it reads as blanket decoration, not a deliberate choice.

The attribute only affects what the JIT may do, so taking it away changes no logic. Most of these methods are event handlers reached through delegates, or overrides dispatched virtually, so they are unlikely to be inlined either way. The small private helper getWordPoint could now be folded into wdApp_WindowSelectionChange by the JIT. The only visible effect would be a missing frame in an exception stack trace. I'm fine with that trade.

I'm removing the attribute wholesale rather than keeping it on a chosen few, because I can't name a single method here that needs it. Keeping it selectively would suggest a reason that doesn't exist. I'm also not turning it into a comment or a different option such as AggressiveInlining, which would just be a new unexplained hint. On InitializeComponent, DebuggerStepThrough and DebuggerNonUserCodeAttribute stay. They have a clear debugging purpose and match what the designer expects. I still want to search the project for anything that relies on method identity at runtime, such as StackTrace, StackFrame or MethodBase.GetCurrentMethod. If something looks up these methods by frame, inlining could break it. I expect nothing, but it needs a look. Reflection-based wiring by name would not be affected.

Alongside this I'm tidying a neighbouring file. There, a catch (Exception ex) never uses ex and only calls LangBox.Show(sText, null), so it becomes catch (Exception). That is the same kind of noise cleanup: it drops an unused-variable warning and behaves the same.

There is nothing new to unit-test, so I'll check that behaviour is unchanged. The project should build without new warnings. Opening the form should still create the Word instance and conn2MDB. Changing the selection in Word should still move the form to the point returned by getWordPoint. The add-file button should still refuse when iSelEnd is not greater than iSelStart. EQAutoInsert2MDB should still insert KeyWords and Equation and show the confirmation. Closing the form should still release wdEvent when it is non-null and dispose components. A release build is the meaningful one to try, since that is where the JIT actually inlines.